The success outcome in our persistence results is named `Published`, but profile saves, asset retirement and cover deletion never publish anything. They commit durable writes. The name misleads anyone reading results or writing tests, and it sits badly next to `IndeterminateDurability` and `Ambiguous`. Please rename the success outcome to `CommitOutcome.Committed` in the profile store and everything that produces or checks it. The success-versus-failure mapping must not change. Callers and tests should then check for `Committed` when a create, copy, save or delete succeeds.

In this part of `JsonProfileStore`, success is keyed on `CommitOutcome.Published` in four places. After the Profile7 write, each old asset that is no longer retained goes through `RetireAsync`. Any result other than `Published`, or any result with a non-null `Detail`, is folded into the detail text as "Profile7 committed; asset retirement: …". The happy path then returns `Published` with `Profile7TargetSha256`. The catch block returns `Published` when `verified` is true. When it is not, an outcome that had already reached `Published` becomes `IndeterminateDurability`, and any other outcome passes through. The Profile7 cover-delete wrapper maps `CoverOperationStatus.Completed` to `Published`. It maps `Denied`, `Conflict`, `ReceiptOnly` and `Failed` to `Failed`, and anything else to `IndeterminateDurability`.

Nothing here is broken in behaviour; the problem is the word. The detail strings already say "Profile7 committed", so the enum name disagrees with our own messages. Tests that assert on the outcome read oddly too. I want a plain rename of the enum member to `Committed` everywhere it is referenced. I considered keeping `Published` as an obsolete alias with the same underlying value. I decided against it. Two names for one value would linger and make switch statements and ToString output inconsistent.

The rename must keep every mapping exactly as it is. The `verified ? … : outcome == … ? IndeterminateDurability : outcome` expression keeps its shape with only the member swapped. The same holds for the retirement check and the cover-status mapping. One visible effect: `retired.Outcome.ToString()` appears in the retirement detail and in the `PresentationText.Raw` fallback. A non-success retirement with a null `Detail` still prints its own name there. Any retirement with a non-null `Detail` uses that `Detail` rather than the enum text. Anything that matches outcome names as strings, such as localization tables or persisted receipts, probably needs a look, because any stored or matched "Published" would stop lining up.

The other files move together. The format-8 create path in the other partial of `JsonProfileStore` checks `files.Write` and `WriteRegistry` against the success value and returns it at the end, so those comparisons change as well. The enum definition itself changes, and every producer of the value, such as the file writer, registry writer, copy and delete paths, must emit `Committed`. A missed reference is a compile error, which makes the rename easy to finish completely. I should still search for any string comparisons against the old name, because the compiler will not catch those.

For tests, I want one end-to-end case that pins the success value across the whole flow. It creates a format-8 profile, copies two WAV assets, and saves a slot that references both. It then reopens the store, confirms the asset bytes match, and deletes the profile. Every step asserts `CommitOutcome.Committed`, and each assertion message includes the outcome and detail so a failure explains itself. Existing Profile7 tests that asserted the old name get updated. Any test of the cleanup or retirement paths should still show "Profile7 committed" in the detail text without a spurious retirement note on success.